In the loop that collects a blueprinted structure's block dimensions into a parameter dictionary, the loop variable is named `item2`. That name says nothing about what it holds and makes the loop harder to read. It should get a descriptive name, and behavior must not change.

The loop walks `blueprintedStructure.BlockDimensions`. For each entry it casts the structure to `BuildingBlock` and adds the entry's `Key` together with `buildingBlock.GetParameter(Key)` into `values`. The variable `item2` is probably left over from some generic naming. I'm renaming it to `dimension`, which matches the collection it iterates over. Its two uses are the `values.Add` key and the argument to `GetParameter`, and both get updated. Nothing outside the loop refers to it.

This is a pure rename. The unchecked `as BuildingBlock` cast, which hits a NullReferenceException for a non-BuildingBlock `IHydroBlock`, stays as it is, and so does the `Add` that throws on a duplicate key. Both are already noted in comments, and fixing them is out of scope here. I'll leave the structure of the loop alone too, even though the cast could move out of it. No new tests are needed. Existing tests that cover dictionary population should still pass unchanged, and a clean build is enough to confirm the rename missed no reference.